When a video call is left while fewer than two members are logged in, the screen posts an "On Hold" status with its own inline copy of the status-posting logic. That copy can drift from how the screen reports status elsewhere. The hold update should use the same shared path, with no change in behaviour.

Today, when LoggedInMemberCount is below 2 and _statusid is greater than zero, the code starts a Task.Run. That task waits on virtualDetailsLock, sets ViewModel.VirtualDetailsStatusId to _statusid and VirtualDetailsEventName to "On Hold", awaits PostVirtualDetails, and releases the lock in a finally block. DisconnectSession and Finish then run right away, without waiting for the post. This is the same lock-guarded sequence the screen probably needs for other status events, so the copy here is duplication that can fall out of step. I want to call UpdateVideoCallStatus with the status id and "On Hold" instead.

Before relying on that helper, I need to check three things in it. It must keep the _statusid > 0 guard, or an unset id would get posted. It must take and release virtualDetailsLock the same way. It must stay fire-and-forget, off the UI thread, so that Finish is not delayed or blocked. A test should pin down three cases: with fewer than two members and a positive id, exactly one post happens with "On Hold". With an id of zero, nothing is posted. Overlapping status updates are still serialized by the lock.